The cannon rotation clamping code builds a throwaway local vector, tempswitcher, before assigning it to eulerAngles. The Silhouette setup does the same with pos. This adds clutter for no benefit. The wanted outcome is tidier assignments that behave exactly as before.

In CannonRotator, when the barrel's z angle goes past its range, the code clamps it. One branch sets z to 89.9 so the next frame does not flip direction. The other, taken when eulerAngles.z is above 270, sets z to 0.01 after the angle wraps past zero. Each branch builds a local Vector3 named tempswitcher from the current x and y plus the clamp value, then assigns it to MyTransform.eulerAngles. That temporary is used only once, so I plan to assign the new Vector3 directly. The x and y reads, the clamp constants and the comments stay as they are.

Behaviour must not change. The right-hand side is still evaluated before the assignment, so x and y come from the same state as before. Angle is still read from eulerAngles.z afterwards. Silhouette gets the same treatment for its localPosition of 0, 40 and the transform's z. A test should only confirm that the clamped angles remain 89.9 and 0.01.